Several methods in this components class use local names that mislead readers or say nothing. Lambdas named `disabled`, `gridDisabled` and `panelDisabled` actually return whether something is *enabled*, yet they feed the "enabled" flag. A loop variable has the same name as its type, `PropertyInfo`. Others are opaque: `strb`, `iD`, `cmp`, `e2`, `helpField`, and `queryString` for a value that is really the iframe URL. I want these locals named for what they hold, so the enabled/disabled logic and the click-script building read correctly. Rendered output and behaviour must not change.

This class builds property metadata, renders fields and assigns tab indexes, and in several places the local names work against the reader. The worst case is in the enabled evaluation. `disabled` is a `Func<bool>` that returns `disableable.EvaluateEnabled(...)`, and `gridDisabled` and `panelDisabled` wrap `EvaluateEnabled` on the container grid or panel. Their results are combined with `&&` and stored under "enabled". The code is correct, but anyone reading `gridDisabled() && disabled()` as a disabled test will read the logic backwards. I'll rename them `fieldEnabled`, `gridEnabled` and `panelEnabled` so each name matches what the lambda returns.

The property-scanning loop declares `PropertyInfo PropertyInfo`, where the variable carries its own type's name. Inside the `UiProperty` initializer, `PropertyInfo = PropertyInfo` puts the member on the left and the local on the right, which is legal but hard to read. A camel-cased `propertyInfo` clears up both. In the loader-exception report, `e2` becomes `loaderException`.

The click-condition block is the other dense spot. `strb` gathers the onclick JavaScript, `iD` is the container passed to `GetOnClickValue`, and `queryString` holds `propertyBag["iframeurl"]` before it is URL-decoded. I'll call these `onClickScript`, `onClickContainer` and `iframeUrl`. Once `onClickContainer` is named, it is clear that it stays null unless the field sits in a panel with `MaxRows > 1` or has no parent panel but does have a container. The existing comment describes that rule, and the name now supports it. Two smaller cases: `cmp` only tests whether the field is an `IValidator`, so it becomes `validator`, and `helpField` in the tab-index method is just the field cast to `IInput`, so it becomes `input`.

I'm keeping this to renaming on purpose. I could also flatten the enabled branches into one expression, or drop the lambdas and call `EvaluateEnabled` directly, since each is invoked only once. That would mix a logic change into a naming cleanup and make review harder. Evaluation order is worth protecting too: `gridEnabled() && fieldEnabled()` still short-circuits, so the field's `EvaluateEnabled` runs only when the container reports enabled, exactly as before. The quote check on the decoded URL, the appended `setSkjemaContainerHeight();`, and the `iframeResizePipe` call all stay as they are. Only the names of the variables they use change.

What I need to check is scope. Each new name must not collide with a local, parameter or field already visible in its enclosing method. `input`, `validator`, `fieldEnabled` and `iframeUrl` are common enough that another one may exist nearby. With a clash the compiler either errors or, in the field case, silently shadows it. I'll also look for other uses of these locals beyond the lines I'm touching, and confirm that neighbouring components are getting similar local renames so the naming stays consistent.

Because behaviour should be identical, tests should pin down outputs, not names. The "enabled" value in the bag should equal grid-enabled AND field-enabled for grid fields, panel-enabled AND field-enabled for panel fields, and field-enabled alone otherwise. "conditionOnClick" should be the same string as before, both with and without an "iframeurl" entry. An "iframeurl" containing a quote must still throw "Invalid 'iframeurl'". Tab indexes should still increase only for non-container `IInput` fields.